The PfrCorrType correction-type values go by a different name in nearly every NDFL and EFS import, export and check file (SkCorrNum, SD, Normal, FirstTime, ctFirst, От99 and so on). This makes the code hard to read and easy to mismatch. Every file should use one consistent set of names: Source, Correcting and Cancelling, plus the EFS-specific types.

Here the НомКорр writer switches on lRecord.CorrType. SkCorrNum writes "00". CorrNum writes CorrNum padded to two digits. CancelCorrectionSK writes "99". Income sheets are written only when the type is not CancelCorrectionSK. The other importers, exporters and checkers spell the same three meanings their own way, so these names probably need aligning on the PfrCorrType enum as well, which still needs a look. I'm settling on Source, Correcting and Cancelling. They describe what the document does and match the comments, which talk about source and cancelling statements. In the EFS code the extra types become PensionSetting and OssPayment.

Nothing here should change behaviour. The "00", padded-number and "99" outputs stay the same, and so does skipping sheets for cancellations. Other correction types still write no attribute. Every reference in the project has to move together, or the build breaks. A test should round-trip certificates with НомКорр "00", "03" and "99" through import and export and check that the attribute values come back unchanged. It should also check that a cancelling certificate has no СведДох.